When the attachment upload or the expert-extraction submit fails, the error is only written to the log. The user sees nothing, the upload panel and progress bar stay on screen, and the form can stay disabled until it is closed. Failures should be shown to the user, and the form should be usable again while it is still open. The extraction terminal should also count as empty when its text matches no real item. The condition dialogs should be cleaned up after use, and the single proof-attachment control should carry its file path like the others probably do.

`StartNewThreadUploadFileMethord` runs on a worker thread. It writes the data file, zips the first file found in the temp folder and uploads the zip. Its catch block calls `LogHelper.WriteLog(ex.Message)` and nothing else. The submit path is the same: its catch only logs, and its own comment says the form stays disabled if the error comes before it is enabled again. Before the work starts, the form is disabled, `labCancelUploadFile` is disabled, and `progressBarDownLoad` and `pnlUpload` are shown. So any exception leaves the UI stuck in that busy state, with no message. That is the real bug. The logging itself is fine.

The fix in both catch blocks is to keep the log call, then marshal back to the UI thread with `this.Invoke`. There I show `FrmMessage.ShowModal(ex.Message)` and undo the busy state: enable the form and the cancel label, and hide the progress bar and the upload panel. I use `Invoke` and not `BeginInvoke` so the worker waits while the message is shown, and the reset happens in a fixed order. I am not sure the submit catch always runs on a worker thread, but `Invoke` also works when called from the UI thread, so I can use the same block in both places. I guard it with `!this.IsDisposed && this.IsHandleCreated`, because the exception may come from the form closing, and invoking on a disposed form would throw again inside the catch. That check is not atomic: the form could still close between the check and the `Invoke`. That case stays rare, and I accept it for now. The XML comment and the inline comment need rewording so they describe the new behaviour.

There are several smaller issues. `FrmAddExtractCondition` is opened with `ShowDialog` in two places and never disposed. A form closed after `ShowDialog` is only hidden, not disposed, so each open keeps its handle and the event subscription alive. I dispose it right after the dialog returns in the add path, and at the end of the edit branch. Validation checks only `combExpertTerminal.Text`. A user can type text that matches no item, and that passes the check while `SelectedValue` is null. Adding `string.IsNullOrEmpty(Convert.ToString(combExpertTerminal.SelectedValue))` treats that case as empty, since a null value converts to an empty string.

In the proof-attachment code, the branch where `_ProveAttachementList.Count < 1` creates a `CtrlAttachmentUp` without setting `Tag`. I set `ctrl2.Tag = fileInfo.FullName`. Other code probably reads the path from `Tag` on delete or upload, but I still need to check where `Tag` is read, to confirm that a full path is the value it expects.

A test should force the upload, and separately the submit, to throw. It should then assert that a message appears, that the form and `labCancelUploadFile` are enabled again, and that `pnlUpload` and `progressBarDownLoad` are hidden. It should also close the form during an upload and check that no second exception escapes. For validation, typing free text into the terminal combo must trigger the "抽取终端不能为空" message.